In the hellpod drop effect, the constant that sets how long the pod takes to sink is called `Sink`. It reads like a depth or a verb, not a duration. The name should say that it is a length of time, so the landing timing stays readable next to `SinkFrom` and `Life`.

The timing constants at the top of `HellpodDrop` mostly name moments or spans: `SinkFrom` is when sinking starts, `Life` is the total lifetime, `FlapTime` is a duration. `Sink` is the odd one. Its value is 1f, and its only use is as the divisor in the smoothstep `(_t - SinkFrom) / Sink`, which makes it the length of the sink phase in seconds. The name hides that. It could easily be read as the sink depth, and the real depth is the separate 2.4f factor on the same line.

I'm renaming it to `SinkFor`, which pairs with `SinkFrom` as "sink from time X for duration Y". I considered `SinkTime` to match `FlapTime`, but `SinkFor` reads more naturally beside `SinkFrom`. The value stays the same, so the sink curve and the pod's motion don't change. The constant is private, so nothing outside this class refers to it. There is no behaviour to test, and a build is enough to confirm the rename is complete.